Running the program from the command line is fragile. Passing only a movie name, without a folder, still enters the command-line branch, which then reads a folder argument that is not there. The form also lacks several pieces the rest of it now relies on. It cannot make a sheet without the UI and write it into a movie's folder. It cannot fill the manual and batch movie lists from a chosen folder, optionally hiding folders that already have a sheet. It cannot start an IMDB search, for either the manual or the batch side, from a name or an IMDB ID.

At startup the form treats any run with more than one command-line argument as a silent request. It then reads `commandLineArgs(1)` as the movie name and `commandLineArgs(2)` as the folder. A run with only a name has a length of 2, so reading index 2 throws. A run with extra arguments also slips through. I want the branch to fire only when the executable path, a name and a folder are all there, so the test becomes an exact length of 3. Anything else falls through to the normal interactive start.

For the silent path I want a small routine that takes the folder and name, asks `searchForMovie` for an ID, and treats 0 as "not found", which is how the rest of the code reads it. When an ID comes back, it calls `getMovieInfo` and saves `createdImage` as a JPEG under `My.Settings.MovieSheetName` in that folder. `getMovieInfo` is moving to an `Integer` parameter, so the ID goes straight through without narrowing. When nothing is found, nothing is written. I'm accepting a quiet no-op here because a silent run has no one to show a message to.

The manual and batch lists need the same loading logic, so I'd rather have one helper than two near-copies. It lists the subfolders, sorts them, and clears the `ListBox`. Each folder becomes a `KeyValuePair` of full path and folder name, with `DisplayMember` set to "Value". A folder is skipped only when the unprocessed-only box is checked and the sheet file already exists in it. Two thin wrappers bind it to `lstMovies`/`txtManualFolderSelection`/`chkUnprocessedOnlyManual` and to `lstMoviesBatch`/`txtBatchProcess`/`chkUnprocessedOnly`. There is one edge case. The helper returns every sorted folder, not only the listed ones, so with filtering on, `direcList` and `direcListBatch` can be longer than their lists. Code that needs a path should probably use the selected item's `Key` rather than an index into those arrays, and their users still need a look. A missing or empty folder path will throw from `Directory.GetDirectories`, so callers should guard or catch.

`lookupMovie` now calls `searchIMDB` with a name and type 0. The IMDB search helpers each build a fresh `IMDbManager` with their own function, error and progress callers, one set for manual and one for batch, and both reset `[error]`. For type 0 the text goes through `stripMovieName`, the same cleanup `searchForMovie` uses. The original text is kept if stripping leaves nothing, and type 1 passes an IMDB ID untouched. Tests should pin down four things: a single-argument run starts interactively, a name with no match writes no file, the unprocessed filter hides exactly the folders holding the sheet, and an ID search is not stripped.